When a backup container's metadata has no usable backup frequency, the code falls back to an undefined enum value and relies on a comment to say it means "never". That fallback should be a real, recognisable "never" frequency, so later code handles it predictably.

Right now `frequency` starts as `(BackupFrequency)(-1)`. It is reset to the same value when `Hubic-DeskBackup-Frequency` fails `Enum.TryParse` or fails `Enum.IsDefined`. Only a comment ties -1 to "never", and the error log says "Assume never." Any code that switches on or compares `frequency` gets a value outside the enum. Such code probably falls into a default branch or misreads it. `BackupFrequency` already has a `Never` member, so I use `BackupFrequency.Never` for both the initial value and the fallback, and drop the comment. The log text then matches the value.

Tidying the magic number in one place would not be enough. Both spots have to agree. I still need to look for code elsewhere that checks for -1 or treats undefined frequencies specially, because it would now miss this case. A test should cover missing metadata, unparsable metadata, and numeric values that are not defined. In each case the result should be `BackupFrequency.Never` and the error should be logged.